On startup the game can skip showing the loading screen entirely. The heavy load starts after the very first draw, and that frame may be rendered before the window is actually visible. Users then stare at a blank window while loading runs. The loading screen should reliably be visible before loading begins.

Right now the Loading case in Update waits on a boolean, loadingShown. Draw sets it the first time it renders the loading texture. On the next update, LoadGame runs. The trouble is that the first draw can happen before the window is on screen. That frame is never presented, so LoadGame blocks while nothing visible has been drawn. I'll swap the boolean for a counter, loadingDraws, that Draw increments each time. Update then waits until at least two draws have happened. A second draw is a cheap, platform-neutral way to get at least one presented frame. Hooking a platform-specific "window shown" event would be the heavier alternative. I'll add a comment explaining the threshold and reword the LoadGame summary to match.

For tests, the fixture should record the screen the core reports when the activity first attaches. The test should then assert two things: the game starts on Screen.Loading, and it still moves off Loading afterwards. That proves the game starts on Loading and that the extra frame does not block loading.